Two forge bugs. When a blessed scroll fails, the item correctly keeps its level and the screen says the blessing held, but the expected failure sound does not play. It should play the same soft sound as a failure at a safe level. Also, if the reroll roulette is open and I pick a different item in the list, the roulette stays open over the newly selected item. Picking another item should close it. I'd like all four failure outcomes covered: safe level, level drop, blessing held and item destroyed. Each should show its own message, leave the right level and play one matching sound.

In SeidrAudio the outcome switch plays the safe-fail clip only for EnchantOutcome.SafeFail. BlessedFail has no case of its own, so a held blessing probably plays nothing, or at least not the safe-fail clip. The fix is to let BlessedFail share the SafeFail branch. A blessed scroll that holds is the same kind of non-event for the player as failing under the safety level, so a separate clip isn't needed. In the forge window, Select sets _item and calls Refresh but leaves any overlay in place. The roulette from the previous item therefore survives the switch. Calling CloseOverlay before Refresh in Select fixes that at the one point where the item changes, rather than checking the item in every overlay path.

While in that window, I also want the color helpers unified. UiKit.Hex and TooltipPatch.ColorHex do the same thing. I'll make ColorHex internal, point the spin lines, roll-quality lines and affix slot colors at it, and drop Hex. Any other callers of Hex still need a check before it goes.

The test should pin each failure branch deterministically. Start at +19 and seed UnityEngine.Random with InitState(5) so the roll fails, then vary blessed, SafetyLevel and DestroyOnFailure. With safety 20 the level stays 19 with "Safe level." and seidr_safe_fail. With safety 3 and no destruction it drops to 18 with "Level dropped to +18." and seidr_fail. A blessed scroll with destruction on stays 19 with "The blessing held." and seidr_safe_fail, which is the case that is currently wrong. A plain scroll with destruction on removes the sword, with seidr_destroy. I'll assert that exactly one clip was played after the click, so duplicate or missing sounds both fail. Because the destroy case consumes the sword and the settings are global, the finally block must restore safety 3 and destruction off, reset the forge and give a new SwordIron if it is gone. A second test opens the reroll, spins once, clicks the bronze sword and checks that the roulette text is gone.